The trade entry in the game system menu is not behaving correctly. It now lives under the menu's container rather than directly under the menu's root, and it is available at every player level instead of being gated behind a system unlock. Outside the world scene, trade should always be visible. In the world scene it should stay hidden like hero, fuben, task and shop. The menu position must still account for it correctly.

Today GameSysMenuModule looks up trade with rect_trans.FindChild("trade"), both where the entries are first gathered (as exploreTr) and in RefreshEntriesForCurrentScene for the world-scene hiding. The trade node now sits under "container", so those lookups miss it. Trade is probably also meant to be handled through ReloadGameSysEntries along with the unlock-gated entries, so outside the world scene it only appears when a system unlock says so. That is wrong for an entry that opens at every level. I'll switch both lookups to Find("container/trade"), the module's own path-based helper, rather than chaining FindChild calls.

In the non-world branch I'll activate trade explicitly before ReloadGameSysEntries runs. I need to check that ReloadGameSysEntries doesn't still treat trade as gated and switch it back off; if it does, that logic has to drop trade. SetGameSysPos still runs afterwards. Its hidden offset depends on how many entries are active, so trade now counts there. The doc comment needs updating to say this.

A test should cover three cases. Outside the world scene, at a level with nothing unlocked, trade is active. In the world scene it is inactive. In both cases the menu offset reflects the active count.